Saving player progress to XML and loading it back silently loses data. Lists of key/value pairs, such as consumable amounts, come back empty. Saving and loading progress should keep every field it holds: levels, gold, consumables, shop items and selected skills.

Today PlayerProgress.SerializeXml and DeserializeXml hand off to Utils.SerializeXml and Utils.DeserializeXml, which probably wrap XmlSerializer. XmlSerializer writes only public read/write members. KeyValuePair's Key and Value are read-only, so each pair is written as an empty element and read back as a default pair. That is why collections like ConsumablesAmountKeyValuePairs come back wrong. I could rework every pair list into a mutable DTO, but that touches the data model and everything that uses it. DataContractSerializer already handles KeyValuePair, so I'll use it for both directions. Writing goes through Utils.Utf8StringWriter with indentation on, and reading goes through an XmlReader over a StringReader. I keep the OnSerializing and OnDeserialized hooks.

Still to check: PlayerProgress and its nested types need to carry DataContract/DataMember attributes, or be clean POCOs, or fields will drop. Old XmlSerializer-format saves may no longer load. The Utf8StringWriter may need to be public. A round-trip test should cover levels, total score, gold, consumables, shop items and the deduplicated skills.